The Loader splash script tracks its state in two flags named ok and ok2, and from those names it is impossible to tell what each one does. Rename them so a reader can see at once that one controls drawing the splash image and the other triggers loading "level1". Behaviour must stay exactly the same.

Right now LateStart sets ok right away, waits three seconds with WaitForSeconds, and then sets ok2. OnGUI draws the full-screen texture while ok is true. When ok2 is also true, it calls Application.LoadLevel("level1") and clears ok2, so the load is requested only once even if OnGUI runs again in the same frame. The logic is fine. The trouble is that ok and ok2 say nothing about their roles, and the comments have to explain them. I'll rename ok to showImage and ok2 to loadNow, and update the comment that mentions ok.

This is a pure rename. The order of assignments, the nesting of the loadNow check inside the showImage check, and the reset after LoadLevel all stay as they are. Both fields are private, but serialized scene data or other scripts could still refer to the old names through reflection or string lookups, so I should search for that. A test would check that the image draws from the first OnGUI and that LoadLevel is requested once, after the wait.